Opening the main menu never offers the player a video event, and interstitials never play, even when the ad service has one. The configured video events of the kinds meant for the main menu (including interstitials) should be offered when the menu opens. Each event should respect its conditions, its cooldown and its daily count. Those limits must hold across restarts, so past offers have to be remembered in the saved profile. When no ad can be played, the player should be told so plainly rather than left waiting. Without this, the rewarded-video and interstitial placements earn nothing.

Today PlayerAds only holds the active video entry and ends a timed one when its time is up. Nothing ever picks a new offer, and WatchInterstitial always answers false. I'll add a CheckVideoEvents step that MainMenu's Start calls after the tutorial and post-load checks. It takes video events of type None, OnMainMenu or Interstitial whose conditions hold and whose cooldown and daily count allow it, and picks one by weighting. It does nothing while a timed offer still stands. An untimed offer only lasts until the menu opens again.

Cooldown and daily count both need history, and the single VideoEntry the profile already saves cannot give a count per day. So the profile gets a VideoOffers array. It keeps today's offers plus the last offer of each event, since that is where the cooldown runs from, and it is serialised as a new field so it survives a restart. Counting and cooldowns read ServerTime.Now rather than local time, which lets a test move the clock. The cooldown is in seconds, and a daily count of 0 means no limit. WatchInterstitial now asks the ad service whether it has an interstitial. Only then does it load the sponsor animation onto the overlay layer and show the ad.

The test should boot from a saved profile with a fixed clock. That profile has "video-gems" offered 180 and 90 minutes ago and "interstitial" offered one minute ago. The interstitial is still cooling down, so the video prompt should appear titled "Free gems" with a timer. With a closed port, watching it should show "No video is available right now." and leave the notification banner hidden.

Two hours later, video-gems has been offered three times today. The test should then see only the interstitial offered, an ad_start line for type Interstitial in the log, the main menu still on top, and no prompt. This probably depends on the test config setting a daily count of three for video-gems, which still needs a look. The test clock must be reset in a finally block so other tests are not affected. The translation count in the startup log test rises, probably for the new prompt and error strings.